Adding a new operator produces the wrong operator id. Starting from R_OPER_ID "0001", the next id should be "0002", but it comes out as "1000". The new operator record also never gets an id stored. New operators need the correct next four-digit id, both on their own files and on their record.

Today the code reads R_OPER_ID from the configuration into CodOpe. It then builds the next id by adding 10001 to its numeric value and taking Mid of the string from position 1 for 4 characters. For "0001" that gives "10002", and the first four characters are "1000". The 10001 offset is there to keep leading zeros, so the leading "1" has to be dropped: the slice should start at position 2. The loop then probes for an existing F-prefixed COL.dbf file and steps past ids that are already taken. That logic works once NewOpe has the right form.

The other gap is in the write of the new PCFOPE record. It sets O_OPER but never O_OPER_ID, so I write NewOpe there too, while the record is locked and alongside the other fields. A test should start from R_OPER_ID "0001" and check four things: O_OPER_ID is "0002", the config now holds "0002", F0002COL.DBF exists, and the success message appears.